Pressing Escape once on the title screen and then starting a game leaves the run broken. The game reaches play, but its background work (bullets, and probably the other worker threads) is killed the moment it starts, so firing does nothing. One Escape should not poison the next game: it should start and shoot normally. A second Escape during play should still end the run cleanly.

Each time the frame loop starts a worker thread (the thread for a1, the bulletthread thread, t4 and the save thread t5), it immediately checks endgameflag and calls Abort on the thread it just started. A single Escape probably sets endgameflag without ending the program. Once that happens, every later start of these workers is aborted, so a game begun afterwards runs without its bullet thread and the shot cue never plays. Depending on the runtime, Thread.Abort may also throw rather than abort. The abort is wrong in principle, because it fires straight after Start, whether or not the thread has done any work. I am removing the four abort-after-start checks instead of trying to guard them better. Ending the run already has to work through the normal Escape path, and the workers are not the place to decide it.

The test should press Escape, wait, start an arcade game, and check that holding X produces "cue se_shot". Then a second Escape should stop StandIn.Frame from advancing and leave stg.multithread false. While I'm there, I'm tightening StartArcade to check that the title mode still holds halfway through the 100-frame lead-in.